The conversion steps ask the container for a profile catalogue context and an operation factory, but neither is registered with it. Resolving those steps therefore fails at runtime. Both services need to resolve through the module so the steps can run.

This Ninject module already registers IFragmentSource to FragmentConverter and IPlacementHandler to FragmentPlacer. It also registers VariableMap and the FragmentVariableCopier processor as singletons. Nothing binds D.IDocumentContext or IOperationFactory, and as far as I can tell no other module binds them either. Any step that takes them in its constructor will throw an activation error when it is resolved. The fix is to bind D.IDocumentContext to D.ProfileDocumentContext, which is the repository-backed catalogue, and IOperationFactory to OperationFactory, which sits in front of the placer. I'll add a short comment explaining why they live here.

I'm leaving both in the default transient scope and not copying the singleton pattern used for VariableMap. I haven't confirmed either one holds state that must be shared, and that needs checking. The D alias and the namespace of these types have to resolve in this file. The new MA and MN using aliases presumably belong to other edits in this change. A test should load the module and resolve one of the steps, or both interfaces directly, and assert the concrete types that come back.